The deployment list for the current user ignores the search string and the selected statuses: it shows every deployment where the user is in ResponsibleUser. Searching and status filtering should narrow this list like other lists do. The list should also show each deployment's Number.

Right now the method reads the search string from the context as sStr and builds a statuses list with empty entries removed. It then sets sql.Where to just "ResponsibleUser Contains" plus the current user's reference, so neither value ever reaches the query. The user sees all of their deployments no matter what they type or pick. The Number column is also missing from mainCols, so it never comes back in the dataset.

I'll wrap the condition in a prefix-style "(AND ... )" group in AlfaSql's syntax. I'll then call the existing AddFilter with sStr, statuses, an empty string and DateTime.MinValue so it adds its terms inside the group, and close the paren after it. I'm reusing AddFilter rather than writing the clauses inline so the behaviour matches the other lists. I still need to confirm that AddFilter appends to sql.Where with a leading space or separator and adds nothing when sStr is empty and statuses is empty. Otherwise the AND group could end up malformed. I'll add Number to mainCols but leave sortBy as it is.

A test should check three cases:
- The search narrows results but still only returns the user's own deployments.
- A status filter applies.
- Empty inputs still return all of the user's deployments.